After saving a new segment from the segment list, pressing Incluir on the same list again should open a fresh entry and save it under the next code. Today only one inclusion per list opening is exercised, so repeated inclusions could quietly break or overwrite the first record.

The inclusion test opens the segment list, fills the dialog through NoCadastro, saves, and clicks lista.btIncluir. It then checks the success message, that code 6 holds "VAREJO", and that the list has two rows. It never presses the list's button a second time. The other list tests (marca, linha, setor, local, and the conta screens) are gaining the same second round. Their cleanup now disposes the cadastro dialog at the end of the test, because the dialog closes and stays in My.Forms owned by its list instead of disposing itself.

I am extending this test the same way and not adding a separate one. The risk lives in the reuse of the same default instance within one list session: a dialog that keeps its previous code or text would write over code 6 instead of creating a new row. So the second round types "INDÚSTRIA", saves, clicks Incluir again, and asserts that code 7 holds it. That pins both the fresh state and the next code. I still need to check whether this test class disposes the segment dialog in its cleanup the way the sibling classes now do. If it does not, a leftover dialog could leak into later tests.